When the setup protection asks for credentials, the device password it produces is the user name and password run together. Only the password the operator types should be used, so the password set on the devices matches what was entered.

Right now `TryGetPassword` in the setup protection code shows `_credentialDialog`. On OK it sets the password to `UserName + Password`, and a comment there says both fields together make the device password. So an operator who types "operator" and "secret" ends up with "operatorsecret" on the devices, which is not what they meant to set. The fix is to take `_credentialDialog.Password` alone and leave the OK/cancel handling as it is. Dropping the user-name field from the dialog would be a larger UI change, so I am not doing that. Other callers that might depend on the combined value still need a look.

The test should pin down that both boxes being filled still yields exactly "secret". It drives the real dialog with a WinForms timer, finds the form by its title "Melbenex_TamUI_SetupProtection", fills the two text boxes, and sets OK. It then calls the private `TryGetPassword` through reflection and checks that it returns true and gives out "secret".